Some private field names in our UI scripts are misspelled. In the progress bar, the clipped sprite field is called "progresSprite", and similar typos sit in the leaderboard and upgrade items. Correct the spellings so the code reads cleanly and search works, with no change in behaviour.

The progress bar keeps its clipped front sprite in a private field spelled progresSprite. Awake assigns it from the "ProgressFront" child, and UpdateProgress null-checks it and sets clipTopRight from animatedValue / maxValue. The misspelling is only cosmetic, but it makes grepping for "progress" miss the field and it looks careless. The same kind of typo shows up elsewhere: giftbutton in the friends leaderboard item and skilsBox in the creature upgrade item. It makes sense to fix them all together.

The field is private and not serialized by an attribute, so renaming it should not break any prefab or scene data. For CreatureUpgradeItem the Init parameter name also changes. That matters only to callers who pass it by name, which is probably none, but a quick search is worth it. Runtime behaviour must stay the same, including the known non-finite ratio before MaxValue is set, which I leave alone. There is no real test to write here beyond making sure the project compiles and the bars and buttons still render.